The rain controller script, which switches between light, medium and heavy rain objects based on `MEPCONTROL.TipoChuva`, compares `activeInHierarchy` against `true` and `false` using the `is` keyword. This pattern form probably is not accepted by the C# language level the project targets, so the script does not build and the rain toggling cannot be used. The script should compile cleanly with the same behaviour: the selected rain type on, the others off, and `SetActive` called only when the state actually changes.

Right now the switch on `MEPCONTROL.TipoChuva` handles cases 1, 2 and 3, and the else branch turns everything off. Each of `chuvaLeve`, `chuvaMedia` and `chuvaPesada` is checked with `activeInHierarchy is true` or `is false` before `SetActive` is called. The comment says the check is there so `SetActive` only runs on a real change. The logic is fine. The trouble is the syntax: `x is true` is a constant pattern. That probably needs a newer C# than the project's compiler accepts, and with it the file fails to compile.

The fix is to write the plain boolean forms, `activeInHierarchy` for the true test and `!activeInHierarchy` for the false test. `activeInHierarchy` is a non-nullable bool, so `is true` and a bare read mean exactly the same thing. Nothing changes at runtime. I could also drop the guards and call `SetActive` with the wanted value every time, or compare with `== true`. But the guards are deliberate, as the comment says, so I keep them, and `== true` adds nothing over a bare bool. I leave the switch, the case numbers and the lack of a default case as they are. Any other `TipoChuva` value still leaves the objects untouched inside the outer branch.

Other files probably use the same `is true`/`is false` idiom, so they need the same rewrite before the project builds. I should search the whole project for it. A test would pin down that for each `TipoChuva` value 1–3 only the matching object is active, and that the else branch leaves all three inactive. Mainly, the scripts must compile under the project's configured language version.